The unit-of-measure, yes/no and list enums in this file still declare the old schema namespace. The report root and other data types now use the GHG program's namespace, so one report mixes two namespaces and files may not round-trip cleanly. Code written against the GHG program's spellings, such as Yes/No/NotApplicable for the yes/no list and MT/ST for mass units, also has no matching members to compile against. I want every enum here to use the GHG namespace and to accept those spellings, while the XML written and read stays exactly as the schema defines it.

Right now every enum in this file, from carboncontentUOM through SICPrimaryIndicatorDataType, has an XmlTypeAttribute naming the old schema host. The three that also act as roots (TribalLandIndicatorDataType, RevisionIndicatorDataType and SICPrimaryIndicatorDataType) name it in their XmlRootAttribute as well. The GHG root type, GHGDataType, declares the GHG program's namespace, and so do the neighbouring classes such as FacilitySiteIdentityDataType and the Tier 4 CEMS details. A report built from these pieces therefore carries two namespaces. Since GHGWrapper reads and writes whole files through the root type, I want one namespace everywhere.

The namespace part is mechanical. I swap the string in each XmlType and XmlRoot attribute and touch nothing else: not the element names, not IsNullable, not the member XmlEnum texts. The root-capable enums need both attributes changed, or reading a bare TribalLandIndicator, RevisionIndicator or SICPrimaryIndicator document will probably fail on the namespace. Other files may still carry the old string, so I should search the project for it afterwards.

The second need comes from code that uses the GHG program's names: Yes, No and NotApplicable for YesNoNATypeList, and MT, ST and similar for massUOM. IndicatorDataType and the Part 75 method lists are getting the same treatment, so I want to match that pattern. I could rename the generated members, but the XSD-generated names like Y, N and NA are probably used in many places, and renaming them would change the enum's public surface. A translation helper would also work, but every caller would then have to remember to use it. Aliases are simpler. Each alias shares the underlying value of an existing member, so either name compiles to the same number. Enum.IsDefined also stays true for values set through an alias, which keeps GHGDataType.CheckEnumValues_ passing.

Serialization is where aliases get tricky. Two names now share one value, so when XmlSerializer formats that value it may pick either name. I give each alias the same XmlEnum text as the member it aliases: "Y", "N", "NA", "Metric Tons" and "Short Tons". That way the output is the same whichever name is chosen. I also mark each alias XmlIgnore so it stays out of the mapping. The comment says XmlIgnore keeps them out, but the mapping may still see the alias fields and reject repeated XmlEnum strings. I need to confirm that serializer construction does not throw for these enums. massUOM points three aliases at ShortTons, so this case matters most there.

For massUOM I'm relying on MetricTons and ShortTons being existing members whose XmlEnum texts are "Metric Tons" and "Short Tons". I should check that against the members above mtons before assuming it, because a mismatch would make the output depend on which name the serializer picks. I also need to confirm that names like Item_short_ton and Item2000pounds don't clash with members already in massUOM, since a duplicate name would not compile.

A test should build an XmlSerializer for GHGDataType without error. It should serialize a report that sets YesNoNATypeList.Yes and massUOM.ST, and assert that "Y" and "Short Tons" appear under the GHG namespace. It should read that file back and get values equal to Y and ShortTons. CheckEnumValues_ should return True throughout. A separate check should round-trip a standalone TribalLandIndicator root element to confirm its namespace.